A ScriptableObject resource loader created without a folder path cannot load a single asset by its full path. It always puts a slash in front of the name, so Unity looks up the wrong path and returns null. Loading by full path with no folder should work.

Right now LoadOneSOResource always builds RESOURCE_PATH + "/" + resourceName. When RESOURCE_PATH is empty, which is probably what the parameterless ResourceSOServiceGeneric gives, the lookup becomes "/SODatas/Currencies/SO_Gem". Resources.Load treats that leading slash as part of the path and returns null. The enumerable loader passes RESOURCE_PATH straight to LoadAll and has no joining step, so the problem is only in the single-asset load.

The fix I want is to skip the separator when the path is null or empty and pass resourceName through unchanged. Otherwise the join stays as it is. I could trim a leading slash from the joined string instead, but that would also quietly change names that callers deliberately begin with a slash, so checking the path is the narrower fix. The doc comment needs to describe the empty-path case too. A test should load a known asset, such as the gem currency SO, through a loader with no folder, pass its full path, and assert that the result is not null.